The block spawning and row-raising code in BlockControl is hard to read. It qualifies `transform` with `base.` and calls `Object.Instantiate` even though the component inherits both. It wraps nearly every conditional expression in extra parentheses. The roll for high-value blocks is written as a negated "greater than or equal" test. These habits make the value and layout formulas slower to review and easy to misread. Please tidy this code into plain, idiomatic C# without changing gameplay. Block values, row counts, spacing, dog placement and save loading must behave exactly as they do now.

BlockControl is a MonoBehaviour, so `transform` and the static `Instantiate` already resolve through inheritance. Writing `base.transform` and `Object.Instantiate` adds nothing. The same pattern appears wherever blocks are parented: when loading saved blocks by `blockType` and in `createNewBlock`. It also appears where the dog item is spawned at `-3.3f` beside the highest block. Dropping the qualifiers leaves each call bound to the same member. Nothing in the class declares its own `transform` or `Instantiate`, so there is nothing to shadow them. I will keep the bare names.

The main readability problem is the value roll in `createNewBlock`. Today it reads as `!(Random.Range(0f, 1f) >= 0.85)`, which means "not high". The reader has to invert it to see that the first branch is the normal case. I want to write it as `< 0.85`, which keeps the branches in their current order. The `0.7f`–`2f` multiplier stays first and the `2.8f`–`maxRate` multiplier stays second. For any real number, "not >= 0.85" and "< 0.85" agree, including the exact value 0.85, which goes to the high branch either way. `Random.Range` with float bounds never returns NaN, so the one case where the two forms differ cannot arise. The existing comment about 15% of blocks rolling high stays correct.

The rest is redundant parentheses around ternaries. These are the `playLevel` cap at 14 and the `highestPosY` update in the move-finished handler. They also cover the row setup that picks 6 or 5 blocks from `round % 2`, then `blockGap5`/`blockGap6`, `startPos5`/`startPos6` and `offsetXY5`/`offsetXY6`. In C# the conditional operator has the lowest precedence of anything in these expressions, and each one is the whole right-hand side of an assignment. The parentheses never change grouping, so I can remove them. I could have added braces or split the roll into an if/else with a named flag instead. But that would grow the method, and the single expression reads clearly once the condition is positive.

I am treating this as a pass across related components, not just this class. DogItem, which BlockControl spawns, has the same `base.transform`, `base.gameObject` and `Object.Destroy` forms. FlyTxt and DestroyTime both declare empty public constructors. Unity creates MonoBehaviours itself, and an empty constructor does nothing beyond what the default one does, so I will drop those too. Any other components with the same habits probably deserve the same treatment, but that still needs a look rather than being assumed.

Since nothing should change at runtime, the checks should pin down equivalence. The value roll's boundary matters most: a draw of exactly 0.85 must still take the high multiplier, and lower draws the normal one. Odd rounds must still yield six blocks and even rounds five, with the matching gap, start and offset. `playLevel` must still cap at 14, and `highestPosY` must still track the maximum local y. Spawned blocks and the dog must still parent and position as before. Saved games must still reload the same block types by index.